The grid's mouse and scroll handling is mostly unimplemented. Clicking, double-clicking or pressing right or middle buttons on cells, pressing a cell button, scrolling with the scroll bars, redrawing a range with `RedrawRowCol`, and several row/column lookups all hit code that throws `NotImplementedException`. I want a left click on a cell to raise its Hit and Clicked events and make that cell current. Double-clicks and the other buttons should raise their own events. A handler that sets `Handled` should stop the grid's default response. Scroll bar messages should scroll the grid, and redraw and position queries should return real results.

Many of the module helpers behind the grid's virtual event methods are still stubs that throw `NotImplementedException`. These include the redraw entry `afl` and the cell-button handler `yz`. They also include `zj` for top-left/bottom-right drawing and every button helper: `zp`, `zr`, `zv`, `zx`, `zz`, `aah`, `aaj`, `aal`. The client/absolute row and column converters `afy` to `agb` and the top row and left column getters `agp` and `agq` are stubs too. As the native side forwards mouse presses, the first click on a cell ends in an exception, and so does any call to `RedrawRowCol`.

Each helper is what a protected `OnX` method calls after raising its managed event, and its return value tells the engine whether to go on. So the rule I want is the one the docs already state: return true unless a handler set `e.Handled`. For the pure notifications, which are the Hit events for all three buttons and the right and middle Clicked and DblClk events, returning `!e.Handled` is the whole job. No native base method exists for them. Left click and left double-click do have native behaviour. For those I short-circuit on `Handled` first, then call the base: `OnLButtonClickedRowColBase` for clicks, and the existing `__clrcall_old_OnLButtonDblClkRowCol` for double-clicks, which takes `e.Row`. The short-circuit means a handler that takes the click never reaches `CGXGridCore.OnButtonClicked`, so the current cell does not move. The new `zn` carries that logic, and `OnLButtonClickedRowCol` raises the event and then returns `zn`'s result.

For drawing, `zj` just defers to `OnDrawTopLeftBottomRightBase`. The cell-button notification `yz` invalidates the grid so a pressed button repaints in its new state. For `afl` I call `CGXGridCore.Redraw(flags)`. It accepts a row, column and create hint but ignores them and repaints the whole grid with the caller's flags. That is coarser than a range repaint, but it always covers the requested cells and keeps `RedrawRowCol` and `RedrawGridItems` simple. Before calling it, `RedrawRowCol` still validates the range and checks for a disposed control. The converters map directly onto `GetClientRow`, `GetClientCol`, `GetRow` and `GetCol`. The top row and left column come from `CGXGridCore.GetTopRow`/`GetLeftCol`, cast to `uint`.

Scrolling needs `agi`, which `_handleScrollEvent` calls. It passes the orientation as a vertical flag, along with `e.Type` and `e.NewValue`, to `CGXGridCore.OnScroll`. On the managed side, `WndProc` turns WM_VSCROLL and WM_HSCROLL into `OnVerticalScroll`/`OnHorizontalScroll`. The handler should reach `_handleScrollEvent` from there, but that path still needs a check. Mouse messages in the button range now also go on to the default native handler after `base.WndProc`, which is how presses reach the engine at all.

One edge case is coordinates. The native callbacks convert absolute to client rows and columns before building the event args. The Base methods convert back with `ClientToAbsRow`/`ClientToAbsCol` and respect `m_bShowHierarchy`. So handlers see client indices, and I must not convert twice.

A test should render a grid, send a WM_LBUTTONDOWN at a known cell, and assert the exact event order: Hit with the cell centre as the point, then Clicked. It should then check that the cell is current. A double-click and right and middle presses should each log their own events. A handler that sets `Handled` on the left click should leave the current cell where it was, and a WM_VSCROLL message should move the top row.